When the server is unreachable, offline login accepts a remembered password typed in the wrong letter case. It also hangs on the loading window when the account has no stored garden, without telling the user anything. Offline login should match the password exactly and fail with a clear message.

Today the offline path compares the typed password with the remembered `ri.UserPwd` using `EqualsIgnoreCase`. So "abc123" passes for a stored "Abc123", even though online login would probably reject it. An empty stored password also slips through that check, because it only tests whether the values differ. I am switching both comparisons to an exact `Equals`. I am also treating a null or empty `ri.UserPwd` as a wrong password, so the existing "wrong password" message fires. The second comparison only has to mirror the first.

The other gap is at the end of the worker. If the final condition that sets up `UserInfo`, `Pather` and `CloseReturn(DialogResult.OK)` fails, there is no else branch. The loading dialog stays open with no feedback. I am adding an else that shows an error on the UI thread through `Invk` and closes with `DialogResult.Abort`. Which message it shows depends on `text`. "OFF_LINE" gets the check-your-internet-connection message; anything else gets the invalid-garden-account message.

A test should pin down two things. A wrong-case password while the server is down shows "用户名或密码错误。". A correct password with an empty `GID_yz` shows the connection message, and the result is not OK.